The ship's checks for "is a tower launch in progress" disagree with each other. The pad refusal and the escape-pod launch and return checks test for one "not running" value. The pod status screen and the prop-holding logic test for a different one, and the airlock uses yet another spelling. So the pod screen can report "NOT AVAILABLE / TOWER LAUNCH" while the pod itself would launch. Every feature should agree on whether the ship is in a tower run, so that screens, refusals and prop handling stay consistent.

In this file, `PadWhyNot` answers "TOWER LAUNCH" whenever `_run != RunState.Idle`. The escape-pod launch path refuses with "ESCAPE POD: NOT AVAILABLE ON THE TOWER", sets `_podRefusedUntil` 3 s ahead and shares it. The pod return path refuses with "RETURN AFTER THE TOWER RUN". All three compare against `Idle`. Elsewhere the pod screen's docked branch and the prop-release check compare against `RunState.InSpace`, and the airlock compares against `Station.Run.Idle`. The file that uses `InSpace` is probably treating "in space" as the only state that counts as "no run". The checks here treat only `Idle` that way. That split is why the screen and the actual refusal can disagree.

I want a single value that plainly means "no tower run", `Run.None`, and every check should compare against it. I'm not picking one of the existing members, because neither `Idle` nor `InSpace` says clearly that no run is happening, and the mismatch came from exactly that ambiguity. Tower runs now belong to the ship, and a tower only keeps which ship holds it, so the ship only needs to know whether it is in a run at all.

Every comparison has to move together: the three in this file, the pod screen, the prop hold and the airlock refusal. The enum declaration changes too, and any remaining uses of the old names need a search. The refusal texts and the 3 s `_podRefusedUntil` window stay as they are. A test should check that with no run active, the pad, pod launch, pod return, airlock and pod screen all allow or report normally. During a run, each of them should refuse with its existing message.